The progress-bar helpers on HostObject are named EnableProgreessBarAndSet and DisableProgreessBar, a misspelling of "Progress". The names should be spelled correctly so they read properly, are easy to find, and stop spreading the typo through callers.

HostObject exposes two static async helpers that dispatch onto the UI thread to drive the WebView progress bar. Both carry the misspelled "Progreess" in their names, and the update flow in App calls them in several places: during the checking stage, before live-content and launcher updates, inside the percentage progress callback, on success, and in the catch path that hides the bar. The behaviour is fine. Only the names are wrong.

I am renaming the two methods in place to EnableProgressBarAndSet and DisableProgressBar rather than adding correctly spelled wrappers beside the old ones. Keeping both would leave the typo alive and give two names for one thing. The bodies and signatures stay the same. Every caller in App has to be updated in the same change, and I still need to search the project for other references, such as any script-side use through the host object. The build is the real check here. No new behaviour needs a test.